When the align dialog's OK is rejected because the width or height entry is empty, fractional, out of range or not positive, the options object still gets changed. A "0" width is stored, or a good width is stored next to a bad height. If the user then cancels, the caller sees half-applied settings. Nothing should change until both values pass.

In the closing handler, when DialogResult is OK, each box is parsed with Convert.ToInt32 straight into alignOptions.Width and alignOptions.Height, and only afterwards checked for being positive. A failed check sets lFail, and an exception probably does the same through the catch. The handler then sets e.Cancel and returns, so the dialog stays open. By then the assignment has already run. A "0" parses and lands in alignOptions before the check rejects it. A valid width followed by a bad height leaves the new width stored. If the user then presses Cancel, alignOptions no longer holds what the caller passed in.

I parse both boxes into local lWidth and lHeight, run the same checks on the locals, and copy them into alignOptions only after the cancel-and-return point. This keeps the existing flow: same exception handling, same silent rejection, and both boxes are still checked even while disabled under No change. Saving and restoring the old values would also work, but it is clumsier. A test should enter a valid width and a "0" or blank height, press OK, then Cancel, and confirm Width and Height are unchanged. It should also confirm that valid entries are still written.